The application does not build because log calls name their severity levels in different ways. The startup and shutdown code uses "Information", while other parts use "INFO", "Warn", "DEBUG" or "ERR", and these do not all match the set of levels the logger offers. Every call site should use one agreed set of level names, so that the solution compiles again and all components write consistent severity tags to the log file. Anyone reading or filtering the logs should see one spelling per level wherever the message comes from.

In this file, every informational log line passes `Logger.Level.Information`. That covers the template copy message, "Start Application", "Initialization completed", each step inside `StartupApplication` ("Start Controller", "Show Task Tray", "Start IPC Server" and so on), the setting save, `APP_END`, the steps in `ExitApplication`, and the two dialog-result messages in the error dialog handler. Error lines already use `Logger.Level.Error`. The logger's level set is `TRACE, Debug, Info, WARN, Error, Fatal`, so `Information` does not exist and these calls cannot compile. The other projects have the same drift in their own forms: `INFO`, `Warn`, `DEBUG`, `ERR`, and in two places an older namespace-style `using Welbetor.LS.CVPP.CVPPUtil.Logger`.

The cause is that call sites were written against different ideas of what the level names are. I treat the enum as the single source of truth and rename at the call sites. I do not reshape the enum to fit any one caller. In this file that means `Information` becomes `Info` in every place, and `Error` stays as it is. Elsewhere, `INFO` becomes `Info`, `Warn` becomes `WARN`, `DEBUG` becomes `Debug`, and `ERR` becomes `Error`. Files that imported the old namespace switch to `using static ...Logger` so that a bare `Level.Error` still resolves.

The code itself suggests another option: add alias members such as `Information = Info` or `INFO = Info` so that nothing at the call sites has to change. I do not want that. `Write` builds each line from `level` through string concatenation, which means the enum's name is what ends up in the log file. When two members share a value, which name `ToString` returns is not something I want to depend on, so the severity column could become inconsistent. That is the problem this work is meant to fix. Aliases would also leave several spellings in the codebase for the next person to copy. Renaming the enum to `Information` would be the wrong direction too, because at least one controller already uses `Logger.Level.Info` and most callers are nearer to that form.

There is one thing to watch. Because the level name is written out as text, the severity tag in the log file is now exactly `Info`, `WARN`, `Debug` and so on. Any external tooling or support habit that searches log files for a particular spelling probably needs a look. Behaviour in this file otherwise stays as it was. The dialog handler still treats only an explicit `true` as continue and calls `Shutdown(-1)` otherwise. The startup failure path still logs at `Error` and shows the message box. The shutdown order of IPC server, then windows, then mutex manager is untouched. `WriteLogFile(MessageResource.APP_END, ex)` in the catch takes no level and does not change.

Outside this file, I still need to confirm that the `LogAccessWrapper` overloads `WriteLog(level, message, detail)` and `WriteLogFile(level, message)` accept this same `Logger.Level` type. I also need a project-wide search for any remaining `Information`, `INFO`, `Warn`, `DEBUG` or `ERR` references, including in files I have not opened yet. `Logger.Instance.Write(level, message)` matches the logger's signature as it stands.

For tests, the first check is that the whole solution compiles. Beyond that, a test should set `OutputFolder` to a temporary directory, write one entry per level, and assert that each line in the dated log file carries the expected tab-separated level name. It should also assert that `Write` produces no file at all when `OutputFolder` is empty. A startup smoke run should show "Start Application" and "Initialization completed" tagged `Info`.